The property viewer's comparison-map tool view model cannot be built without the other domain's libraries, because it calls into that domain throughout. This blocks a lighter build of the component. It should compile both with and without that domain. When the domain is present, behaviour must stay exactly as it is today.

Separately, the backing fields for the measured-type, plane-method and reference-type selectors have unclear names (`ahm`, `ahn`, `aho`). They should have names that say what they hold, so the file can be read and maintained.

The view model reaches into the other domain in several places. The tolerance setters for `MaxCutTolerance` and `MaxFillTolerance` use `DoubleEquals` on the map's current value to skip needless notifications. `SelectedHorizontalPlaneHeight` does the same check against its own field. Changing the selected map calls `SelectedItemsMeasuredToolTipUpdate`. The name property reads and writes `SelectedComparisonMapViewModel.Name`. The direction setter pushes the value into `DirectionKindViewModel.SetSelectedValue` before updating the map. Both tooltip properties switch over `ComparisonMapReferenceKind` members. The two references labels build a query cache with `CreateQueryCache` and pass it to `ExtendedComparisonMap.GetReferencesLabel`. Every one of these ties the file to the domain's types.

I am putting each such use under `OTHER_DOMAIN_VERSION`, the same symbol the other components use. A stub layer or an interface over the domain would mean inventing types that exist only to satisfy the compiler. A conditional block keeps the code with the symbol defined identical to what runs today.

Where a member must still produce a value without the domain, I add an `#else` branch returning `default`. That covers the map name getter and both references labels. For strings `default` is null, not the empty string. The name getter's existing early `string.Empty` return for the no-map case still applies, but with a map selected it now yields null. Bindings probably tolerate that, but it needs a look.

In the tooltip switches I guard each case separately rather than the whole switch. The `default` branch then stays live: measured types fall back to the Ifc tooltip and reference types to the feature tooltip. Comments that sat between cases end up inside the guards. I accept that, since they describe the guarded cases.

Dropping the `DoubleEquals` checks has a visible effect in the reduced build. The setters for the two tolerances and the plane height will store the value and, for the tolerances, raise the change notification even when the value has not changed. The tolerance setters' earlier early return for a missing map is unguarded and still applies. In the direction setter, the selector is no longer synced, but `UpdateComparisonMapDirection` and the notification still run.

The local `cache` variables sit under the same symbol as the return that uses them, so no `cache` is left unused. The `targets` and `references` lookups stay unguarded. I still need to confirm they compile without the domain.

The rename is mechanical. The getters and setters of `MeasuredInputTypes`, `PlaneMethods` and `ReferenceInputTypes` switch to `measuredTypeViewModel`, `planeMethodViewModel` and `referenceTypeViewModel`. The field declarations, and anything else in the file that touches the old names, have to follow, or the build breaks in both configurations. The other component files in this effort get the same kind of guards independently. `ComparisonMapReferenceKind`, `DocumentContext` and the `using` directives at the top of the file may still pull in domain namespaces, and I should check them.

Tests should cover two things. With the symbol defined, the tooltips per kind, the skip-on-equal tolerance behaviour and the references labels must match current behaviour. Without it, the project must compile, the name and label getters return null when a map is present, and the tooltips return the default resources.